The business layer hard-codes the DVD volume label's base length as a literal 8 in several places: building the tag file name, building the descriptive label, and stripping the version from the volume label. If the label format changes, every copy has to be found and edited by hand, and one missed copy breaks things without any error. The length should be defined once and used consistently.

Today the tag file name is built from the first 8 characters of strDVDVolumeLabel. The loop then starts at index 8, and characters from there on are appended only if the character at position 8 is not "0". The descriptive label joins the first 8 characters and the rest with a hyphen. Another business-layer method also takes Substring(0, 8) of the volume label from GetDVDVolumeLabel to strip the version. These are all the same idea, the label length without its revision number, written out each time. The data layer has the same problem with the serial-number prefix length of 3, and IsSplitEffectivityPresent has it with the count 2.

I will use one named constant per concept on CBTConstants, so the literal 8 gets a single definition. I won't switch to a parsing helper, because the behaviour should stay exactly as it is. That includes the odd loop condition, which checks the fixed position rather than intIndex, and this change leaves it alone. Labels shorter than the base length still throw from Substring, same as now. A test should confirm that a label like "ABCDEFGH1" still gives the same tag name and the description "ABCDEFGH-1", and that a label whose revision begins with "0" still drops its suffix.